The canvas scaler's fullscreen switching is triggered by notifications named after scaler width and height, which have nothing to do with entering or leaving fullscreen. It should react to messages clearly meaning "enter fullscreen" and "exit fullscreen", so callers don't toggle the display mode by accident.

Right now `CanvasScalerFitter` overrides `listenOSCNotifications` to subscribe to `SCALER_GU_WIDTH` and `SCALER_GU_HEIGHT`, and `onNotification` maps them to behaviour. The width one, when `Screen.fullScreen` is true, drops to a window at the reference resolution. The height one, when not fullscreen, goes back to fullscreen. The behaviour is fine, but the names lie, so anyone posting a "width" notification leaves fullscreen. I'll subscribe to `ModelMessageType.FULLSCREEN_EXIT` and `FULLSCREEN_ENTER` instead. Just renaming the old constants would still leave them in the notification namespace rather than the model message types the rest of the models use.

I'll override `interests` and `handleMessage` to match the `ModelMessageCarer` contract. I still need to confirm the base class exposes those names and that `ModelMessageType` defines both constants. Every sender of the old notifications needs a look and must post the new types. The `Screen.fullScreen` guards stay, so a repeated message does nothing. A test should check that exit while fullscreen gives a windowed reference resolution, that exit while windowed is ignored, that enter mirrors this, and that the old names no longer trigger anything.